Deleting a saved filter from the filter window ("Vymaž filter", pick the row, OK) does not work. The list that opens in delete mode does not know that mode when confirmed, so it reports "Neznámy druh činnosti" and the filter stays in sqfilter. Confirming a row in that mode should ask "Skutocne chceš vymazať ?", delete the chosen filter and close the list. The test should cover this path the way a user takes it.

The sqfilter dialog branches on its mode when the user confirms, probably in its OK handling. Modes it recognises do their work there. Any other mode falls to the last branch, which calls OZT with "Neznámy druh činnosti". "vymaž" has no branch of its own, so a list opened from FilterOkno's delete button cannot delete anything. The existing test never finds this. It builds the sqfilter by hand with "vymaž", reopens it on the row's tmst, calls Rôzne_Vymaž_vetu directly and ends the window. It skips the button and the OK step, which are exactly where the path breaks.

The fix is a "vymaž" branch that calls the existing Rôzne_Vymaž_vetu. That routine already asks the confirmation question and deletes the row, so there is no need to write a second delete routine. The new branch sits before the unknown-mode branch, and the other modes stay unchanged.

I want the test to follow the user's path. I hook FilterOkno's showing with KedSaUkaze so it presses "OnDelete", then show a FilterOkno for "[EVIDPOPL]". Window.OnShowModal has to be reset in a finally block so a failure cannot leak into other tests. The delete list is the last sqfilter in Window.OpenWindows. I move its server with Skip until popis, trimmed, matches the description, stopping at EoF. Then I choose "OK", and DAP_AUTOREPLY answers yes. The test checks that no row with that popis remains and that the list window is no longer open.